The window-state test only reads state back by window title, even after setting it through a window handle. So it never shows that Get-AU3WinState works when given a handle. Querying by handle needs the same coverage as querying by title, with the same expected results.

Today the state test in WindowTests calls Set-AU3WinState once with a handle from Get-AU3WinHandle Calc. Every Get-AU3WinState call still goes by the title "Calc". So the handle form of the getter is never exercised, and a fault in how it resolves a handle would go unnoticed. The sibling control tests have the same gap: they disable or hide through one addressing form and re-enable or show through the other, but only in one direction. Those are being extended to cover both directions.

The smallest fix is to pass the handle to the getter right after the handle-based set. The expected value array stays as it is, because the window and its state do not change, only how it is addressed. That is the point the test should pin down: the handle lookup and the title lookup report the same state. I am keeping the title-based reads after it, so both forms stay covered.